Two cooking-scene problems need fixing. After the six dragged portions b1–b6 are hidden, their pulsing animation keeps rewriting their scale and brings them back. During the masala stir, the mixing sound restarts on every step and keeps looping after the stir has ended. Hidden items should stay hidden, and the stir sound should play once and stop when stirring stops.

In CookingScene2, btnEnable sets b1–b6 to zero scale. An iTween pulse is probably still running on each one, so on its next frame it writes a scale again and the portion reappears. Stopping the tween on each object before zeroing the scale is the smallest fix, and it keeps the existing zero-scale way of hiding them. In KitchenScene, mixmasalalayer calls Play every 0.03 s on each run, which restarts the AudioSource. It also reschedules itself for as long as the component lives, so the sound call never ends. I'll guard Play with isPlaying, and have stirereffect2 cancel the mixmasalalayer invoke.

The tests should pin both fixes. In the first scene, after b66 comes on, run about half a second and assert that b1–b6 all have scale x of 0. In the kitchen test, once yogurtbtn is draggable, one frame later mixfoodsound should not be playing. The output should log "sound: mixfoodsound" exactly twice: once from the mixer and once from the stir.